The right panel only shows its view while the user is in the single image view (or the image viewer). When the user goes to the Develop module, the panel stays empty, even though an image is open there too. It should show the same view in Develop, and still show nothing in the library's modules. I also want a test that the right panel passes the panels' requests on to the develop panel and stays hidden in the library.

Right now the base right panel model listens for NavigationToModuleEvent and switches on the target. ImageViewer and SingleImageView share one branch: it raises StartNavigateToSIV and then, on the dispatcher, sets the current view to the subclass's GetView(). Gallery hides the panel. Develop has no case, so entering Develop never sets a view. I could add Develop to the shared ImageViewer/SingleImageView branch, but that would also raise StartNavigateToSIV, which means entering the single image view and probably drives other work. So I'll give Develop its own case that only sets the view through InvokeOnDispatcher. The class summary should then say "an image is open (the single image view and Develop)" and not just "a single image".

For the test, I'll build an L5RightPanelNavigationModel on a Tool's event aggregator and subscribe to ToolsTabExitRequested, RefineMaskNavigationRequested, TabNavigationRequested, OpenTabRequested and DevelopTabChanged. Calling ExitToolsTab, NavigateToRefineMaskTab, NavigateToTab(EraseClone), OpenTab(Info) and NotifyDevelopTabChanged(Info) should raise them in that order with the right tabs. After I publish Gallery, IsRightPanelVisible should be false and CurrentViewChanged should not fire at all. ButtonType needs a using for TalleLin.UI.Models. A Develop-shows-the-view assertion would depend on whether InvokeOnDispatcher runs synchronously under test, which I still need to check before pinning it.